When a user schedules an appointment by clicking a day in the month view of the appointments calendar, the hours entered in the scheduling form are ignored. The appointment is stored as an all-day event. Appointments created this way should keep the start and end times the user picked, as they do from the other views, so the agenda shows when the pet actually comes in.

Clicking a day cell in the month view of scCitas in frmCitas hands frmAgendarCita an Appointment that spans that day to the next with AllDay set. The form lets the user choose times in dtpHoraInicio and dtpHoraFin, but the saved cita probably still carries the AllDay flag from the appointment it was opened with. So the scheduler treats it as a whole-day event and the chosen hours are effectively lost. The fix belongs where frmAgendarCita builds or saves the appointment; it still needs a look there. Once the user supplies explicit hours, the appointment should stop being all-day and take its start and end from the pickers.

I would rather not stop the month view from producing all-day appointments. That is scheduler-wide behaviour and could affect other code paths. Correcting the form that turns the user's input into a cita covers every entry point. One edge case is the date part. The day comes from the cell while the time comes from the pickers, so the combined start must land on the clicked day.

The test will mimic the month-view click directly by constructing the all-day Appointment for 6 May 2031. It sets the pickers to 16:00–17:00, saves, and refreshes with btnActualizarCitas_Click. It then checks that the pet has exactly one cita, that AllDay is false, and that StartDate is 16:00 on that day.